The mission list window's switch between unsolved and solved missions has no test. Switching reloads the list, and nothing checks whether the reload leaves each mission listed once or adds duplicate rows. We want a test that catches rows piling up after a switch.

When the UnsolvedAndResolved button in MissionListWindow is tapped, the window probably asks the API for the other mission set and refills its MissionEndlessList. If the refill adds to the existing Datas without clearing it first, the list ends up holding every mission twice. No current test taps that switch, so a regression like this would go unnoticed. I'm adding a Fact beside the other window tests. It uses the existing helpers: BootToNormalMap, a Tap on MissionButton that waits for Settled, then Find. It holds on until the list is enabled and Datas has at least one entry, and records that count.

Next it taps the switch. To be sure the reload has actually finished, the wait condition is that the list is enabled again and ApiDataManager.IsBusy is false. The test then asserts that Datas.Count equals the count before the switch. I compare counts rather than contents because the claim is "each mission once", and this test environment probably has the same missions behind both views. I'll need to confirm that assumption holds.